When a player signs in with Tango, the server binding of the Tango id and the friends board that follows it should wait until the login result arrives. They should also run exactly once for each sign-in the player starts. A background or silent Tango login should not trigger them. This avoids binding before the session exists and avoids sending the binding request more than once.

I need the Tango binding to follow the login result instead of whatever moment triggers it now. I'll add a static flag, needDelayHint, that LoginHandler.StartTango sets when the player starts a sign-in. I'll also add a method, oddly named gmv, that the login-result path calls. It returns at once if the flag is unset. Otherwise it clears the flag and queues a SetTangoIdPacket carrying tangoAccessToken, with OnTangoInitedInServer as the handler for the server's answer. I clear the flag before queuing, so a repeated login result within the same sign-in doesn't send a second binding. A login the player didn't start never sets the flag and never binds. I'm using a flag rather than a parameter because the request and the login result arrive on separate paths.

Because the callback-taking start is now the quiet path, I'm renaming StartWithCallback to SilenceLogin. Every caller has to move to the new name. LoadImage now walks the friends list through GetFriends() instead of reading friendsList directly. I still need to check whether any older place queues SetTangoIdPacket on its own, since that would bind twice. A test should show that gmv does nothing with the flag off, sends exactly one packet with it on, and does nothing on a second call.